When hosting, the lobby's track can be wiped out if nothing is saved under "selected_track". The host should keep the track picked in the lobby's level grid. Pressing Create should no longer leave a stored marker behind when hosting never actually starts.

Right now the create coroutine in ButtonMultiplayerCreate overwrites lobby.LevelToLoad with PlayerPrefsWrapper.GetString("selected_track") and gives no fallback. If that preference was never written, the lobby probably ends up with an empty or default string in place of the level grid's choice. The start button reads the same preference, so the two agree. I am moving the start button over to lobby.LevelToLoad. The create path should then only replace the lobby's value when a saved selection exists, so I pass lobby.LevelToLoad as the default. I am not dropping the preference read altogether, because a saved track should still win when one is there.

The press handler also writes "A9" = 1 before the coroutine runs. A comment says this marker is kept even if hosting fails, and that is unwanted, so I am removing the write. Whether any other code reads "A9" still needs a check. A test should cover several things. Hosting with no saved track keeps the grid's level and advertises it in the host comment. A saved track overrides the grid's level. Pressing Create no longer stores "A9".